The SelfCheckout admin form no longer builds against the current QUAVORIX admin components. Its designer-generated setup still uses enum values from the old API: search, sort and column modes on the help-page, admin-function and exposed-field grids, and the edit type of the inactivity-timeout editor. The form needs to compile and open in the designer again. Columns, captions, combo entries and the bound field `INACTIVITY_TIMEOUT_SECS` must stay as they are. The plugin should use the same vocabulary as the other admin plugins being updated alongside it, so the whole admin tool builds as one.

The designer code in `Plugin.SelfCheckout.Admin` builds three `DbGrid`s: `grdSCOHelpPages`, `grdSCOAdminFunctions` and `grdExposedFields`. Each takes `GridColumnData` entries through the long positional constructor. These pass `DbSearchMode.DontSearch` and `DbSortMode.Ascending`, and the `TABLE_NAME` column of the exposed-fields grid also passes `ColumnModes.ReadOnly`. Elsewhere, `edInactivityTimeout` sets `EditType = TextEditEditTypes.Int`. The other plugins changing at the same time are moving away from `Both`, `OnlyChoice`, `ssId`, `ReadWrite`, `ColumnExists`, `Read`, `Asc`, `NONE` and `Ascending`. So the component enums have probably been reduced to a smaller set: `None`, `Like` and `Equal` for search, `Default` for sort, `Normal` for column mode, and `String` or `List` for field type. That would leave this form referring to members that no longer exist.

The simplest fix is to map each old member to its nearest surviving one and leave everything else in the designer block alone. `DontSearch` maps to `DbSearchMode.None`, which keeps the intent that these columns are not searchable. `TextEditEditTypes.Int` maps to `Integer`, which keeps numeric entry on the timeout field. For sorting I use `DbSortMode.Default`, following the other plugins; the profit-centers plugin replaces `Ascending` the same way in its grid.

I could hand-write a compatibility layer or keep aliases in the components library. That would hide the problem instead of fixing it, and the other plugins are clearly being moved to the new names directly. Regenerating the form in the designer is also possible. It risks reshuffling unrelated properties and, in a file this size, would make the real change hard to review. A targeted edit of the affected arguments keeps the column names, captions, `int.MaxValue` width, `System.Drawing.Color.Red` and `GridColumnFieldTypes.String` exactly as they are.

Two mappings need care. Going from `Ascending` to `Default` may change the initial row order in these grids, depending on what `Default` means in the component. Whoever checks the result should open the help pages, admin functions and exposed fields and confirm the order is still sensible. `TABLE_NAME` needs more attention, because `ReadOnly` becomes `ColumnModes.Normal`. If `Normal` makes the cell editable, users could change table names in `SCO_VISIBLE_FIELDS`. I need to check whether the new column modes offer a read-only option. If they do not, I need to find another way to lock that column, such as a grid or column property, so the current protection is not lost.

The `FUNCTION_CODE` combo keeps all seven `ComboItem`s with their numeric codes unchanged, from 1 "Shutdown SelfCheckout" to 7 "Switch to FrontEnd". Those codes are probably read by the checkout side, so nothing about them may change. The rest of the solution still needs a look: other SelfCheckout forms, and any hand-written code that compares against the old enum members, would fail to build in the same way and should be fixed in the same pass.

For verification, the plugin has to compile against the current components. The form should open in the designer without losing columns. Each grid should still load its table (`SCO_HELP_PAGES`, `SCO_ADMIN_FUNCTIONS`, `SCO_VISIBLE_FIELDS`) with the same captions. A check should also confirm that `edInactivityTimeout` still accepts only whole numbers and writes them to `INACTIVITY_TIMEOUT_SECS`, and that the function combo still shows its seven entries.